The P/Invoke declarations for OpenGL, GLU, GLUT and the C runtime label every parameter p0, p1, p2 and so on. That makes calls such as gluLookAt with nine doubles, or glTexImage2D with nine mixed arguments, hard to read and easy to get wrong. Editor hints show nothing useful, and named arguments are meaningless. The parameters should carry the names that the C headers and man pages use, such as angle/x/y/z, target/level/internalFormat, and ptr/size/nmemb/stream. Signatures, types and native behaviour must not change, so that existing positional calls keep working.

Right now every extern in this Exports block takes parameters named by position. glRotatef takes p0 to p3, gluLookAt takes p0 to p8, fread takes p0 to p3, and so on. The marshalling is correct, because P/Invoke binds arguments by position and type. But nothing tells a caller which float is the angle in glRotatef, or which of the nine doubles in gluLookAt is the up vector. That is where ordering mistakes slip in, and nothing flags them until the scene renders wrongly.

The fix is a pure rename. For each import with a DllImport attribute, I take the parameter names from the established C prototypes. The GL functions get names like target, level, internalFormat, width, height, border, format, type and pixels for glTexImage2D, cap for glEnable and glDisable, mask for glClear, and mode for glBegin and glMatrixMode. GLU gets eyeX through upZ and fovy, aspect, zNear and zFar. GLUT gets width/height, x/y and displayMode. The libc and libm functions get x for the math routines, dest/src/n for memcpy and memmove, and ptr/size/nmemb/stream for fread and fwrite. The rest follow the same pattern: pathname/mode for fopen, status for exit, seed for srand, tloc for time and s for strlen. The companion block with the GLUT registration functions (glutInit, glutCreateWindow, the callback setters) gets the same treatment so both halves read consistently. I'm keeping the library names, EntryPoint values, attributes, return types and parameter types exactly as they are. The signatures stay binary-identical apart from metadata names. I considered wrapping these in friendlier managed helpers, but that adds a layer and changes call sites. Renaming in place fixes the readability problem directly.

A few names need care. glAlphaFunc's second parameter is ref in C, which is a C# keyword, so it has to be written as @ref. The same escaping is already used for the @new method. For delete and @new, which map to the libstdc++ operators through _ZdlPv and _Znwm, ptr and size are the natural names. I'm leaving alone the declarations without a DllImport: et, eu, __CxxUnregisterExceptionObject, ex and _mainCRTStartup. Their purpose is unclear to me, and inventing names for them would only suggest a meaning I can't back up.

Callers that pass arguments positionally are unaffected. Any call that uses named arguments like p0: would stop compiling, so I need to search the project for that pattern before finishing. I also need to check any other declaration files that duplicate these imports, so the names don't diverge. The remaining changed files probably follow the same convention, but that still needs a look.

For a test, a reflection check over the Module class fits well. For every static extern method carrying DllImportAttribute, assert that no parameter name matches p followed by digits. Then pin a handful of exact sequences: glTexImage2D's nine names in order, gluLookAt's eyeX…upZ, fread's ptr, size, nmemb, stream, and glAlphaFunc's second parameter reporting as "ref". A second assertion should confirm that the parameter types and the DllImport library and EntryPoint values haven't changed. That guards against a rename accidentally touching a type such as the uint length in memcpy.

Finally, a build plus a quick run of the GLUT program should show identical behaviour. Since nothing about marshalling changes, any difference would point to an accidental edit rather than to the renaming itself.